The sharing test's switch check is too weak. While a device is shared, it passes if just one of the two measurement switches is disabled. It should confirm that both are disabled during sharing and both enabled afterwards, and a failure should show which switch is wrong.

Today the test reads a SwitchesEnabled property that ANDs the Enabled state of enableVoltageMeasurement and switchMeasurement. That works for Assert.True after sharing ends, since both must be enabled. For Assert.False while sharing, it does not: the AND is false as soon as either switch is disabled. A regression that leaves one switch usable during sharing would still pass. Either way, a failure only reports a bare boolean, with no hint of which view is at fault.

I'll replace the property with a helper that takes the expected state and calls Assert.Equal once for each view. That gives an exact check in both directions and a failure message tied to one switch. I considered adding a second property with OR for the disabled case, but two near-twins are easy to mix up, and neither would say which switch broke. Both call sites, the sharing step and the step after the client leaves, switch to the helper. The rest of those steps stays as it is.